The client settings helper mixes `File` and `IOException`, written without a namespace, with `System.IO.Path`, written out in full everywhere it appears. That makes lines such as the separator trimming long and noisy to read next to the `File` calls beside them. I'd like the path handling written in the same short style as the rest of the file. Behaviour must not change: settings lookup, pack-root checks and `manifest.json` detection should work exactly as they do today.

In `ClientSettings`, `PathFor` joins the executable's directory (or "." when there is none) with `settings.json`. The pack wiring check looks for `manifest.json` under `packRoot`. The validity check trims trailing separators, looks for `manifest.json` in the folder, then in its parent. Every one of these spells out `System.IO.Path`, yet the same lines use `File.Exists`, `IOException` and `NotSupportedException` unqualified. So `System.IO` is probably already imported for this file, through a using directive or a global one. It is unclear why `Path` was written out in full. The only good reason would be a clash, such as a member, property or nested type named `Path` in `ClientSettings` or an enclosing scope, or another imported namespace that exports a `Path` type. I need to check that before shortening. If such a name exists, the short form would bind to it and either fail to compile or quietly call the wrong thing.

If nothing clashes, I replace each `System.IO.Path` with `Path` and touch nothing else. A using alias or a helper wrapper would add indirection for a purely cosmetic goal, so I avoid both. Edge cases stay as they are: the null fallback to ".", the trimming of both separator characters, and the empty-parent guard keep their logic. No new test is needed. The existing tests for `PathFor` and the manifest detection, including a path with a trailing separator, should still pass unchanged, and a clean build confirms the short name compiles.